In the kiosk modifier step, choosing details for an item forces its quantity to 1 and skips the step rules that "+" applies, such as the extra-unit pricing. Also, pressing "−" on an item already at zero still adjusts the discount. Both should follow the normal selection rules.

Today the details path sets AddInfo, then hard-sets item.Qty to 1 and repeats part of what selection does by hand: UpdateItemVisualState, CheckCurrentStepCompleted, UpdateTotalPrice and RefreshStocks. That bypasses the "+" logic, so any step limits or extra-charge bookkeeping that PlusQty does are probably skipped. Instead of copying more of that logic into this path, I'll call PlusQty(item) and keep RefreshPreviousSelectionsText after it. One thing to check is that PlusQty adds a unit rather than setting it to 1. If the item already had a quantity, the result differs from the old forced 1, so I need to confirm how the details path is entered.

In MinusQty the quantity is clamped at zero, but the SelectedProductModifier discount adjustment still runs when nothing was removed. I'll record hadQty before decrementing and only adjust when it was true. This matches the same guard in KioskModifierFlow. Tests should check that "−" at zero leaves DiscountValue unchanged, and that adding details respects the same rules as "+".